The relay device wrapper is hard to maintain because most of its private fields carry short, meaningless names. A reader cannot tell which one holds the device, the owner, the settings, the console callback, the UI extensions or the registered event keys without tracing every getter and setter. The key helper is also named as if it built property keys when it builds event keys. Some boolean checks and a stray block in the pin-unlock path add noise. I want the file to read clearly, with names that match their purpose, and with no change in behaviour.

Right now the relay device class stores everything behind fields such as buk, bul, bum, bun, buo, bup, buq, bur, bus, but and buu. Their meaning only comes from the getter/setter pairs around them and from the XML comments, which still use other labels like ceScreen, ceToggle and _properties. The console callback field is the clearest example. The public onConsole property returns it only when the owner is testing or when there is no owner, but Link hands the raw field to each extension so their logging does not depend on that flag. With a name like buk, that difference is nearly invisible.

I plan to give each field a name that says what it holds: _onConsole, _screen, _pinCode, _toggle, _enableDisable, _closeButton, _openButton, _device, _owner and _settings. The list of registered keys becomes _eventKeys, and I fix its comment, which wrongly calls it _properties. The helper createPropertyKey really builds an event key from a device event name, so it becomes createEventKey with a parameter called name. The foreach variable in establishEvents becomes eventName, so it reads differently from the key it produces. buv and the device field near it are outside this pass; they can be handled separately.

I could have changed only the comments and left the field names alone. That would keep the accessors as the only readable layer, though. Link, establishEvents and deviceEvent use the fields directly, so the confusion would stay where it matters most. Renaming is a purely local change because every one of these members is private, and only its uses inside this class need updating. I still need to check with a project-wide search that nothing reaches these members by name, for example through reflection. Nothing suggests it does, but I want to be sure.

I also tidy two small things. The `== false` comparisons in the lock handler, the unlock handler and the isDevice guard become plain negations. In what is probably the pin-unlock handler, the toggle reset sits inside a bare brace block with no condition in front of it. The inner if resets Value to false only when neither close nor open is configured, and resetUi then always runs. I flatten that block so the code shows the real flow. resetUi must stay unconditional and must still run after the optional Value assignment.

Edge cases need care because behaviour has to match exactly. createEventKey must still treat a null name as empty, which yields the bare prefix that establishEvents skips. Keys made of only letters and digits must come out the same, so "Close Relay-1" still maps to the prefix plus CloseRelay1. The cleanup loop must still remove every key registered earlier from the owner before the list is cleared. Duplicate names must still be skipped by the Contains check. deviceEvent must still return false unless the key is both in _eventKeys and in the owner's Events.

Tests should pin down that behaviour rather than the names. They should cover key generation for null, empty and punctuated names; no duplicate registration when two names normalise to the same key; and deviceEvent returning false for unregistered names and for keys the owner has dropped. They should also check that, when neither close nor open is configured, locking sets the toggle to true and unlocking sets it to false, with resetUi running on unlock in every case. The console gating should be tested too: onConsole returns null when the owner is not testing, while extensions still receive the raw callback.